When a test's message-box handler meets a box that lacks the button it was told to press, it throws while looking up that button, and the box stays open waiting for an answer. An unexpected question should instead be dismissed so the test fails on its outcome rather than stalling.

The test helper records each handled form in moHandled and adds the first TextBox's text to Messages. It then indexes straight into the result of oForm.Controls.Find("btn" + msButton, true) and clicks it. When a box offers a different set of buttons, such as a plain error box where the handler expected a question, the array is empty and indexing throws. The box stays open and modal, so the test waits for input that never comes. I am changing the importer so that a failed ProcessData throws and presumably shows an error box. That makes this situation more likely in tests that pin failure paths.

I will check the Find result. If the button exists, I click it as before. If not, I close the form. Closing cancels the dialog without choosing an answer, and the text is still recorded in Messages, so a test can assert on what was asked. A test should show that a box without the expected button ends up closed and its text is captured, rather than hanging.